The school section on a property's details screen shows every school level (Elementary, Middle, and so on) for every school, whatever the school actually teaches. Each school should list only the levels it serves, and a school with no assigned level should show none. Without this, buyers get misleading school information.

SchoolLevelDescriptions takes a SchoolViewModel, but it never reads the school's SchoolLevel. It walks every value of the SchoolLevelFlag enum, skips Unknown and Any, and returns a description for each remaining one. Because of that, every school gets the same full list. The obvious fix is to keep only the flags that the school's value contains, using HasFlag. One trap follows from that: NotAssigned is probably the zero value, and HasFlag of zero is always true. So NotAssigned has to be excluded by name, or it would show up for every school. I keep the existing exclusions of Unknown and Any as they are, along with the description lookup through ToDescription and the order Enum.GetValues returns, which is sorted by the flags' values.

A unit test should confirm two things. A combined Elementary | Middle value should give exactly "Elementary" and "Middle", in that order. A NotAssigned value should give an empty list. The end-to-end details test should also check that an elementary school's level row reads "Level: Elementary".